The migration's target model snapshot records the key of DeklaracjeInstFin, DeklaracjaInstFin_Id, as an nvarchar(450) string. The migration's Up creates that column as int. The recorded model should match the schema the migration actually produces, so that later migrations are not generated against a wrong model.

In this migration's model, the DeklaracjeInstFin entity declares DeklaracjaInstFin_Id as a string property mapped to nvarchar(450). A comment justifies that as 900 bytes, within SQL Server's index key limit. That reasoning is sound for a string key, but the entity's key is not a string. The Up method gives the column type int. EF compares the next migration against this recorded model, so the mismatch would probably produce a spurious column alteration.

The fix is to declare the property as int with HasColumnType("int"). I keep ValueGeneratedOnAdd, since an int key generated on add matches an identity column. The comment should now say only that the type follows Up. I want to avoid editing Up to use a string instead, because Up reflects the real schema. I should probably also check the ModelSnapshot file and any foreign keys pointing to this key for the same string typing. A useful check is to add an empty migration afterwards and confirm that it contains no changes for DeklaracjaInstFin_Id.